The modal dialog has no button-row selector in its resources, and its content host gets no template selector, so dialogs can't pick a layout by type. One, two and three-button rows, plus popup, message-box and full-screen frames, should each render properly.

The constructor only calls InitializeComponent, which loads the template resources and the _Content host from XAML. Nothing registers a "ModalButtonsSelector" resource, and _Content has no ContentTemplate selector. The content views and their ModalContentSelector come from XAML, but the button rows and the frame are meant to be built in code. Both need wiring after InitializeComponent, because _Content and the resource dictionary don't exist before it runs. I add a ModalButtonsSelector that reuses OneButtonTemplate and TwoButtonsTemplate and builds the three-button template with CreateButtonsTemplate. For the frame, a PopupContentSelector handles it. Popup and message-box share one DataTemplate created from LoadPopupTemplate, and full-screen gets CreateModalContentTemplate.

The resource key must match whatever lookup the XAML uses. That needs checking, and so do the other partial files that define these helpers. Tests should confirm each button count and each dialog kind resolves to the expected template. Message boxes should render the same frame as popups.